The terrain mesh built from the path nodes has a stray triangle stretched from the end of one row of vertices to the start of the next. The road surface also stops one segment short of the last node. The ground should follow the path cleanly, all the way to the final node.

The vertex array holds rows of `count` vertices each, and the loop runs 2count-2 passes. Each pass joins vertex i to i+count and i+count+1 with two triangles. That is right inside a row. At i = count-1, though, i+1 is the first vertex of the next row, so that pass builds a quad across the seam between rows, which is a visible sliver. The pass count stays fixed, so wasting one pass on the seam also means the last pass stops at near-row vertex count-2. The final road-top quad, reaching vertex 3count-1, is never built.

I could shrink the array or add a second loop per row. It is simpler to keep the 2count-2 passes and the 12*count-12 array size, and map the pass index to a vertex v. For i < count-1, v is i. After that, v is i+1, which skips the bottom row's last vertex. Then v never sits at a row end, and the last pass reaches 3count-1. The test should check that every triangle's indices, taken modulo the row length, differ by at most one. It should also check that the last far-row vertex (47 for 16 nodes) appears in the triangle list.